When the W25 algorithms read back the status registers, a failed read goes unnoticed. The code keeps going and uses whatever byte is in the returned buffer. It logs that byte, stores it as StatusReg1/2/3, or tests bits in it to decide on things like block unlocking. On a part that does not answer, such as one that is not powered, the algorithm should stop with a clear error naming the register that could not be read. It should not carry on with garbage values.

In this file, the code that reads Status Registers 1, 2 and 3 sends opcodes 0x05, 0x35 and 0x15 through `_api.ReadDataFifo`. It stores the response in `respRead` but never checks it. Right after each read it logs `readData[0]`, `readData2[0]` or `readData3[0]` and overwrites the configured value with it. Register 1 even replaces the configured StatusReg1 with the raw, unmasked byte, and later checks on this instance compare against it. So a failed read quietly turns into configuration. If the buffer comes back empty, indexing it probably fails with an exception that says nothing about the real cause.

My fix is to test `respRead.Fail` after each of the three reads and throw a `ViperException` with `StandardAlgoFail`. The message names the register and includes `ResponseValue` in hex along with `ResponseString`. That matches the wording the sibling status-register read/save code uses for the same three reads, so I keep the same error code here rather than `IoFailure`. `IoFailure` is what the flex-block and write-protection paths raise. Throwing before the log line means a bad byte is never printed or stored. Retrying or falling back to the configured value would hide a part that is not answering, so I don't do either. The same gap exists elsewhere: in the 4-byte address check, the Status Register 2 bit test, and the `ReadSpecialData` call in the W25R064Xx write-protection clear. Those need the same kind of guard.

A test should build the algorithm against a simulated part that is not powered up and run the unlock pre-region operation. It should assert that a `ViperException` with `IoFailure` is thrown for both AlgoW25QxxRx and W25R064Xx, instead of an index error or a silent pass.